In the unit test that creates a branch from Trunk while a check-in is still open, a failure inside the branch-creation thread goes unnoticed. The exception dies on the worker thread, so the test can pass or fail for the wrong reason. Any error from branch creation should make the test fail with that error.

The test builds a `createBranchThread` whose body calls `service.CreateBranch` from "Trunk" into `newBranchName`. It starts the thread only after `checkin2` is open with the flow added, joins it, then commits `checkin2` and checks the module state. The comment already admits the gap: an exception thrown on this thread never reaches the catch further down. If `CreateBranch` throws, the worker thread dies on its own. Depending on the runtime, that either tears down the process or goes unseen, and the test then asserts on a branch that may not exist.

I'll wrap the call in a try/catch inside the lambda, store the exception in a captured local, and rethrow it on the test thread right after `Join`, before `service.Commit(context, checkin2)`. Because the check comes after the join, the write is visible to the test thread. I'm keeping the explicit thread and the join-before-commit order, since the test depends on that ordering, rather than switching to tasks. Rethrowing with `throw` loses the original stack trace, but the exception type and message still reach the test's existing handling. I'll also update the comment to say the error is now rethrown after the join.